The account page should let a player sign up, log out, and sign in as a different account with that account's own access. Today MachineAccount offers only Register/VerifyEmail/SignIn. That flow is too narrow for the page, which needs account creation, code verification and password sign-in as separate, clearly named operations.

Right now every test fixture, including this mods fixture, builds a signed-in account by calling Register with first name, last name, email and password, then VerifyEmail with the emailed code. I am reshaping MachineAccount around what the account page does: CreateAccount taking email and password first, then the names; VerifyCode for the emailed code; and SignInPassword for an existing user. I am renaming rather than keeping the old methods as aliases, because two parallel names would drift.

Since Register and VerifyEmail go away, every caller has to move over. That means this fixture, which still grants brirorel afterwards, plus the player, game, reporter, utility, studio, start, publisher and link fixtures. Nothing else in this file needs to change. A new UI test should check several things: a mismatched confirm password gives "Passwords do not match." Logging out and signing in as another account should then show that account's own roles and grants.